Setting a gem into a hero's weapon from the gem inlay screen does not work properly. You can reach that screen through a hero's weapon info, but choosing a gem for a socket does not land on the right equipment or slot. After the server confirms, the inlay screen does not refresh. Setting and removing gems from this screen should work and show the result right away. The hero-equip test should cover this round trip.

GemInlayFrame keeps its own curEquip and curSlot. GemChooseFrame, though, works from its own statics: curEquip, filterType and selectIndex. When the inlay screen becomes active, or a slot's Inlay button is pressed, nothing copies the inlay screen's state into GemChooseFrame. The chooser then acts on whatever another screen last left there. On the response side, the inlay and unload handlers switch on the frame that opened the chooser. They refresh EquipInformation and other frames, but have no branch for GemInlay. So even a correct request leaves the inlay screen stale. A comment there also says GemInlayFrame.curEquip is never reassigned, and that stops being true.

I prefer pushing the state into GemChooseFrame over teaching GemChooseFrame to read GemInlayFrame. That matches how the other frames hand off through filterType. In Active I set curEquip and filterType to GemInlay, and in the slot handler I set selectIndex from curSlot. Then I add a GemInlay case to both response switches. Each case reassigns GemInlayFrame.curEquip and calls InitUI, and I correct the comment.

The test buys a Ruby and opens the inlay screen through the steel sword's info. It checks the name and attack label, and sets the ruby into slot 0. It waits until the server equip has slot0Gid equal to Ruby and the Gem icon shows. Then it unloads and waits for slot0Gid to be 0 and the Att label to show the "no gem" text.